Order lists bound to a DataSource are not protected when they change off the UI thread, for example during a background sync. Xamarin.Forms does not find the synchronization registration for the list it actually displays. That can leave the displayed list stale or cause cross-thread collection errors. Updates from any thread should reach the bound view reliably.

All three DataSource constructors hook ListChanged and then call BindingBase.EnableCollectionSynchronization. They pass this.Items, which is the inner list wrapped by the collection, together with _syncContext and SyncCallback. A view such as a ListView gets the DataSource itself as its ItemsSource, though. Forms probably looks up the registered context and callback by the object it was handed, so it finds no entry for the DataSource. Changes raised from a sync thread are then neither locked through SyncCallback nor marshalled. The inner Items list never raises change notifications to the view, so registering it does nothing useful. The fix is to register `this` in every constructor, which also matches the comment about syncing the collection object itself.

All three constructors must get the same change. Otherwise one construction path would keep the old behaviour. I should check whether any code elsewhere disables synchronization using Items, or relies on Items being the registered object, and change it to match. A test should mutate a bound DataSource from a background thread and confirm that SyncCallback is invoked for the DataSource instance and that the view reflects the change without throwing.